ReadRowsCount returns wrong results or fails for many real queries. It uppercases the entire composed query, which changes the case of parameter names and string literals. It also finds the first "FROM" anywhere, even inside a subquery in the select list or inside a longer identifier. Separately, the write path casts the source to AbstractDbEntity when a query fails, so a non-entity source throws an invalid-cast error instead of the intended WriteEntityFailedException. Both paths should work for these cases.

ReadRowsCount builds the query with ComposeQuery, uppercases all of it, and cuts at the first IndexOf("FROM") to prefix "SELECT Count(*) AS RowsCount ". Uppercasing changes literals and possibly parameter names that GetQueryResult binds from param. A nested "(SELECT ... FROM ...)" in the column list, or a name like FROM_DATE or FromUser, gets picked as the split point. Any trailing ORDER BY is also kept inside the count query, which SQL Server may reject in some contexts and which is pointless there anyway.

I'll keep the query's case and look for the keyword only at parenthesis depth zero, matching case-insensitively and requiring a non-word character on each side. I count brackets and underscores as word characters so that bracketed or underscored names don't match. Then I cut off a top-level ORDER BY from the FROM part. A regex might look simpler, but it can't track nesting. Parentheses inside string literals will still throw off the depth count, and whitespace other than a single space inside "ORDER BY" will keep it from being found. If no top-level FROM is found, Substring(-1) throws, as the old code did when FROM was missing. I accept that for now.

In the write path, DbRelatedValidation gets called only when source really is an AbstractDbEntity. Otherwise the code goes straight to WriteEntityFailedException. Tests should cover a select list that contains a subquery, a column named like FromDate, a lowercase literal in WHERE, and a query with ORDER BY. Each should give the correct count. A failing write with a non-entity source should raise WriteEntityFailedException.